On this base-data form, pressing Cancel only resets the buttons: the text fields stay editable and keep whatever was half-typed instead of showing the selected row again. Deleting a record also shuffles the button state unexpectedly. Picking a storage location also wipes the unit field. Cancel should discard edits and redisplay the current row read-only, delete should leave the buttons alone, and choosing a location should leave the unit as it is.

At present btnCancle_Click only calls btnControl(). The inputs stay enabled, and the edited values linger in the boxes. I want cancel to lock the fields with Textfalse() and then reload them from the selected grid row. The simplest way is to call dGv_SelectionChanged(dGv, EventArgs.Empty) directly, since that handler probably already fills the controls from the current row. That is better than duplicating the field-filling code. If the grid has no selected row, that handler still needs a look so it does not throw.

In the delete handler, btnControl() runs after DataGrid(...) refreshes the grid. It probably toggles the buttons into the wrong state, so I am dropping that call there. In the lookup loop that sets cmbKcwzName.Text from myReader["data"], the line that nulls cmbKcdwName.Text clears the unit as a side effect, and it goes. Tests should check three things. After cancel, the fields are read-only and show the selected row. Delete leaves the buttons unchanged. Selecting a location keeps the unit value.